In the RECAL screen, creating a second simulation result without closing the screen goes wrong. The first result gets its calculation workbook in its own result folder. A second "新規作成" in the same session does not get the same treatment: its workbook ends up wrong and a leftover report file can remain in the project folder. Every result created in one session should own its workbook in its own result folder, with nothing left behind in the project folder.

Today the form's constructor sets `_pjInfo.SheetsFilePath` once, in RECAL mode, to the project-folder path built from `ProjectRootPath`, the project name and `REPORT_FILE_A6`. `CreateA6Book` then builds the A6 workbook at whatever `SheetsFilePath` holds. Saving a result changes `SheetsFilePath` to the save destination, which is the result folder. So on the second create in the same session, `CreateA6Book` starts from the previous result's workbook path instead of the project folder. The flow "create in the project folder, then move into the result folder" breaks from the second result on. Most likely the first result's workbook gets overwritten or a stray file is left behind.

The simplest fix is to reset `SheetsFilePath` to the project-folder path at the start of every `CreateA6Book` call and drop the one-time assignment from the constructor. I could instead snapshot and restore the path around the save, but the mutation happens inside the save code, and restoring it there would spread the fix. Recomputing at the point of use keeps the assumption local, and a short comment can explain why it is done each time. Non-RECAL modes probably never call `CreateA6Book`, but that still needs a look.

The existing list test should go on after creating S1. It sets the name to S2 and clicks `_btnNew`, expecting INF_028. Then it checks that the grid shows S1 and S2 and that S2's `xlsPath` equals its own result folder plus the result file name, with that file present. S1's workbook must still exist, and no `*REPORT_FILE_A6` file may remain in the IO path. The delete step afterwards must target row 0, so the test selects it explicitly. After deleting, S2 should remain as the only row instead of the grid being empty.